When a zone waits out its delay and then regrows late, anything a player built or tamed there in the meantime gets wiped with it. A late zone should be spared, together with its neighbours, if a player-made piece, a tamed creature or a player object has appeared in it or next to it. Regrowth should never erase fresh player work.

Right now the late pass only asks ZoneOccupied(zone, ignoreOccupancy). If no player is present it calls RegrowZone, then removes the zone from queued and counts lateDone. Zones are probably picked and cleared of player work when they are first queued. Anything added while a zone sits in the queue is never checked again. So a workbench put up in a waiting zone disappears. I'll repeat the same test at regrow time, using the index passed in. Across the 3×3 block around the zone, if any ZDO passes IsPlayerMade, carries s_tamed, or has a prefab in playerNames, I take the zone out of queued, count it in skippedBuilt, and move on. Checking the neighbours too matches the "spared with its neighbours" rule. Dropping the zone from queued stops it being tried again on every pass.

For the test: create a workbench with a creator at -128,0 in a waiting zone. It must survive, and zones -2,0 and -2,1 must stay generated. The renewed count in the completion message should fall to 575. I still need to check that skippedBuilt is declared and reported along with the other counters.